Several methods in the survey-reload and response-fetch code carry leftover locals: a sheet result captured into a variable nobody reads, temporary holders for a JSON "result" entry and for a boolean return value, and an assignment inside the header/value copy loop that is immediately overwritten on the next pass. They add compiler warnings and noise and make readers wonder whether a value was meant to be used. The wanted outcome is the same behaviour with these dead or single-use locals gone, so the code reads directly and warnings drop. The sibling merge code gets the same tidy-up.

Right now the Excel reload builds the column map A1, calls G.E.GetIKDICfromsheet(A1) and stores the result in S1, which is declared and then never read before the alert. The login path parses the reply and copies JSON.DIC["result"] into J only to read J.S into sessionid. The response fetch does the same inside a try, with J declared outside it. The token loop stores AddData's return in RESP purely to test it once. In the header loop, A is assigned HDR[I] but the call that follows uses HDR[I] directly, so the assignment has no effect in the lines I can see.

My plan is to inline each single use and drop the dead stores rather than giving the variables a purpose. The call to GetIKDICfromsheet must stay, because it may have side effects on the loaded data; I only discard its return value. Inlining JSON.DIC["result"].S keeps the lookup order and the throwing behaviour the comment describes: in the login path a missing "result" still throws, and in the fetch path it still lands in the catch and returns false. AddData is still called exactly once per address containing "@". For A, I only delete the assignment; whether A is read after the loop still needs a look before I decide whether its declaration can go too.

The merge code gets the same treatment: an unused CU_SD, a list allocated and then replaced by ConvertBarStringtoList, and RESPTOT as a pass-through to TOTAL.D. A test should pin down that a reload still populates the sheet dictionary, that a reply without "result" still throws in login and returns false in the fetch, and that merged TOTAL columns carry the same labels and values as before.